In the device list, recycled rows keep whatever toggle state they last had. After scrolling, the selected device may look unselected while another row appears checked. Each row should show its toggle as on only when it is the currently selected device.

The row binding in DeviceListAdapter clears the old onValueChanged listeners and adds a new one for the current index. It never sets the toggle's visual state, though. Because the recycler reuses row objects, a toggle that was on for one index stays on when the row is bound to another, and the real selection goes unmarked. The fix is to set the toggle from index == _selectedId. I use SetIsOnWithoutNotify rather than assigning isOn, so no listener fires during binding and no spurious selection change happens. I do this right after RemoveAllListeners and before AddListener.

When the bound row is the selected one, I also point selectedToggle and selectedRow at it. The stored references from before recycling may now belong to a row showing a different device, so turning off "the previous selection" later would hit the wrong row. Non-selected rows leave those fields alone, so they may still point at a reused row; the click handler probably needs a look for that case. A test should scroll the selection off-screen and back, then check that exactly the row whose index matches _selectedId shows on, and that binding fires no change.